Chromatograms converted from MS data at sample rates that don't divide 1000 ms evenly come out with the wrong time axis. At 3 Hz the spacing becomes a whole 333 ms, and point times drift further off the longer the run. The writer also writes and counts points it shouldn't: array slots past the real point count, and points dropped before the delay time. The sample spacing should be kept exactly, and written point totals should match the points actually stored.

The writer computes the point spacing as 1000 times the bunch power numerator over the denominator. It divides uint operands, so the division truncates. For 1/3 that gives 333 ms. Every later point time is built from that spacing, so the lost third of a millisecond adds up at each step. The GC7890 reader and the other signal reader do the same in their GetTimeDelta methods, so all three need to agree. I'll switch each one to floating-point division with a double result and keep the fallback of 1 when the denominator is zero. Rounding to the nearest millisecond would only shrink the error. It wouldn't remove it. Wherever dwTimeInterval is used further down in this file still needs a look, to be sure a double is accepted there without being cast back to an integer.

The append path has two more counting faults. Its loop runs over pPoints.Length, but the min/max scan and the cumulative count use nPoints, so a buffer longer than nPoints writes stale slots. I'll bound the loop by nPoints. Also, m_dwNumCumulativePoints grows by nPoints even when a delay is set and the points are being skipped. That inflates NumRecords and the end time. I'll add to it only when there is no positive delay or dTheRunTime is at or past the delay. That matches the condition that decides whether a point is written. Skipped points still feed the min/max.

A test should write a few spectra a third of a second apart, convert them to a .ch file and read it back. The fourth time minus the first should be 1/60 minute to six decimal places.